When I open the library surface in the programming view, it keeps showing the listing from when it was first loaded. Programs saved in the meantime by Programming+ into the same library are missing. Selecting the library should always show its current contents.

Today SelectLibrary only sets Surface to ProgrammingSurface.Library. Whatever the Library view model listed before stays on screen. Programming+ saves into that same library, so anything saved since the last listing does not appear. The simplest fix is to have the command re-list the library every time the user switches to it. I set the surface first and then call Library.Reload(). The command's CanExecute is HasLibrary, which checks Library is not null, so dereferencing Library there is sound. I also update the doc comment so it says the surface is listed afresh on each selection.

I could watch the library folder, or have Programming+ notify this view model. Both need wiring across components. Reloading on selection is cheaper and covers the case that matters. I still need to check that Reload exists on the library type and what it costs. A test should select the library after a new entry appears in it and assert that the listing includes that entry.